TextFormatter has several helpers that are all called `A`. One overload formats a point in time, one formats a duration, and one truncates text to a length. Call sites that print reset times and pauses can't be read at a glance. Each helper should have a name that says what it does, so these messages are easier to maintain.

In UsageTracker, the session line builds its text from the window percentage and then the reset time, and it gets that time by calling TextFormatter.A(Reset). The same name `A` is used for timestamps, for durations (UsageCard passes `fenetre.Reset - DateTimeOffset.Now`), and for truncation with a length (IdeaBoardPanel passes a title and 26 or 34). Which one runs depends only on overload resolution, so anyone reading the calls has to work out the argument types. I'll give each helper its own name: FormatTimestamp, FormatDuration and Truncate.

The call itself stays a plain rename. This line keeps FormatTimestamp(Reset) under the same `Reset > DateTimeOffset.Now` guard, and the breakdown join is untouched. Every caller in every file has to move in step. I also need to check that no remaining `A` call quietly binds to a different overload once the names are split. A test should check that each renamed helper produces the same output the matching old overload gave for a sample timestamp, duration, and truncated string.